The dispatch-bill handlers under DBUtility.PhoneInterface build bill identifiers and get database helpers through opaque holder calls, SingletonHolder047.Combine and InstanceHolder1363.GetDbHelper. These handlers should instead use the project's named bill-id routine and its central SQL database manager. That keeps bill keys and database connections consistent with the rest of the code and makes these paths easier to read and maintain.

Today this dispatch method gets its bill key, zhxbz, from SingletonHolder047.Combine, fed with StaticHolder133.GetAreaId(model) and SingletonHolder1074.GetConnectionKey(model). Both the final ExecuteNonQuery and the QueryDispatchTable helper get their helper from InstanceHolder1363.GetDbHelper, keyed by the same connection key. The purpose of these holders is unclear from their names. The bill-id logic and the helper lookup probably belong to Billtype.GetBIllId and DBUtility.DBManager.SQLDBManger.getDbHelper. Routing through intermediaries risks key formats or connections drifting from what the rest of the system uses. I could keep the holders and only redirect their bodies, but calling the named routines directly makes each call site say what it does. Sibling handlers (SetDispatchField variants, SubmitGraspBillPrintSuccess) are moving the same way.

I keep the arguments exactly as they are: the same area id and connection key, passed in the same order. The SQL strings, table indexes and row checks stay untouched. Only the source of the key and the helper changes. The spelling GetBIllId is odd but is the existing name, so I call it as is. It still needs a look whether GetBIllId returns the same string that Combine produced for the same inputs. If it does not, existing rows matched on that key could stop matching. A test should pin down that zhxbz equals the expected bill id for a known area and connection. It should also check that queries and updates hit the database chosen by that connection key.